A few spots in the Windows Search library store code read poorly. In the status override, the boolean that gates the file-type query check has a name that suggests it holds a store status. Elsewhere, booleans are compared against true or false literals. Readers should be able to see the intent at a glance. Behavior must not change.

In OverrideStoreStatusCatchAll, a local called currentStoreStatus holds the result of three conditions: the new status is EnabledFullFunctionality, the detail is EnabledFullFeatures, and _fileTypesToCheck has entries. That name reads like a LibraryStoreStatus value, but the variable only decides whether to run the per-type queries. Renaming it to shouldCheckFileTypes states that purpose. The failure check compares each task's Result to false, and Dispose(bool disposing) tests disposing == true. Both become plain boolean expressions, !item.Item2.Result and if (disposing).

These are pure readability edits, so the logic must stay identical. Negating Result still reads the task result. A faulted task still throws there, and the tick's catch still turns that into a disabled status, as the existing comment says. The rename is local to the method, so no callers are affected. The other files in this change may carry similar cleanups, and they need a look of their own. No new test is required. Existing tests for the status override (full-feature status kept, IndeterminateOther when a type check fails) and for dispose stopping the background thread should pass unchanged.